When an Office window sits on a secondary monitor whose display scaling differs from the primary monitor's, the positioner handles it wrongly. A window on a screen scaled higher than the primary is rejected and gets no position, or it is rebuilt with shrunken coordinates. The two screens' scaling factors should be compared on the same scale, so such windows are placed correctly on mixed-DPI setups.

The code reads the primary screen's scaling factor. It finds the screen holding the window's bottom-right corner, then stores the inverse of that screen's reported factor in screenWithWindowScalingFactor. Both the rejection check (primary factor greater than the window screen's factor) and the recalculation check (non-primary screen and primary factor smaller) compare a normal factor with an inverted one. With a primary at 1.0 and a secondary at 1.25, the inverted value is 0.8, so the window is rejected even though its screen is simply scaled higher. The recalculation branch also multiplies the raw Office top, left and size by that inverted value, which shrinks them: a left of 300 becomes 240 instead of growing.

The fix is to stop inverting and use the reported factor directly. I could flip the comparisons instead, but the recalculation would still multiply by a value below one, so dropping the inversion is the only change that corrects both the checks and the rebuilt window. When the factors are equal, neither branch runs. When the primary is scaled higher, the window is still rejected. The comments have to change too, since they describe the inverted scale and the 300-to-240 example. A test should place a window on a non-primary screen at 1.25 with the primary at 1.0 and check that a left of 300 becomes 375 before the 96/72 conversion. Another test should check that equal factors leave the window untouched.